The turnaround separator '~' and the engineering separator '§' used in composite project keys are hard-coded as character literals in several places. These include the key parsing, ProcessID, and the JSON check for whether a key is present. If one copy changes and another does not, keys are built and parsed inconsistently. Every place should read both separators from one shared definition on the base proxy.

Right now this class splits a composite key in two places, the Key-derived getter and ProcessID. It checks for a '~' literal and takes part 1 for the name or part 0 for PRJ_TURNAROUND. It does the same with '§' for PRJ_ENGINEERING. Another class has its own ProcessID that repeats the same literals, and the JSON code decides whether a key exists by looking for '~'. None of these pieces has a link to the others. If a separator ever changes, or a new kind of key is added, each copy has to be found by hand. That is where drift comes from.

I'm moving both characters onto DalvavoBaseProxy as TA_SEP and ENG_SEP. The subclass already derives from DalvavoBaseProxy, so it can use the bare names. This class and the JSON code qualify them with the class name. I'm keeping them as chars rather than strings so the existing Contains and Split(char[]) calls stay the same apart from their argument. I'm not pulling the split logic into a shared helper yet, because the branches set different things, and behaviour stays exactly the same. Any other '~' or '§' literals in the project probably still need a look. A test should confirm that keys like "A~B" and "A§B" still produce the same turnaround or engineering value and the same name, that a key with neither separator is left alone, and that the JSON presence check still depends on the turnaround separator.